The wizard tests only cover the easy paths, and they avoid the error paths instead of checking them. A device with the wrong key, a device of another silicon, a missing serial line, and a corrupted download should each show their own error, keep the stored firmware, and leave the wizard usable or let it close cleanly. Today some of these either go untested or are cut short so that no message box blocks the run. An assembly that is neither on disk nor embedded should also stay "not found". I want tests that wait for each real message, close it, and check what follows.

Today the wizard tests avoid the wizard's message boxes instead of facing them. DeviceOfAnotherSiliconKeepsTheFile sets form.idle2 to false and closes the form before the countdown ends, so the "cannot communicate" message never appears. The key-shortcut test finds the "Attenzione" form by its title and closes it on the UI thread, which only works when that thread is free. No test covers a device that rejects the file with a wrong key. No test covers an update with no line at all, where the wizard retries and then gives up. Open and Close are private, so other test classes cannot drive the wizard.

The production side now behaves in ways worth pinning. A corrupted download shows "FW corrupted." and re-enables button2 instead of throwing. The loader's result decides whether the wizard reaches END. Serial retries are queued on the message loop, so the form keeps answering between attempts. The assembly resolver returns null when no resource matches, where before it probably passed a null name on and failed with the wrong exception. To test any of this, I need to close a message box identified by its text, whichever thread shows it, while the UI thread may be busy. That is what the new Ui.CloseMessage helper does. Matching by text is stricter than matching by title, and it fits boxes raised from inside AggiornaFw while Ui.Start runs it off the test thread.

I merge the wrong-key case into the silicon test and rename it DevicesThatRefuseKeepTheFile. For the wrong key, the device reports a different key. The test starts AggiornaFw, closes "Error 2821: Wrong S.K.", then waits for button2 to come back. It checks that the stored file still exists and the header is not "Update completed". For the other silicon, it stops cheating with idle2. It runs the update, clears form.semaphore (probably the guard the wizard holds during an update), checks that idle2 is set, that the file is kept and that no rows were written. Then it waits for the real "Impossibile comunicare con lo strumento RPM-3." message and for the wizard to exit. The timeouts are generous because the countdown has to run out.

The no-line case goes at the end of the serial test. The stored firmware is copied back, the form is opened without USB, and the update is started. The test then waits up to 120 seconds for "Wait finished.\n\nRestart the wizard." and for the exit. This checks that the queued retries really stop after the worker's periods and do not recurse forever. The shortcut test switches to closing "Spiacente Upgrade non presente." by text.

Open and Close become internal so the download test can start the wizard against a corrupted server. That test checks the "FW corrupted." box and that button2 is enabled again. Finally, I add an assertion that loading "USBBootloaderHost.resources, Culture=it" throws FileNotFoundException. This pins the resolver's null return, so a missing resource assembly stays "not found" and does not become a crash inside the handler.